The driver wrapper tests check that reading data from an unregistered card fails with the not-registered return code. They do not check the send path for either the Krakatoa or the Vesuvius wrapper. An unregistered card should reject sends the same way it rejects reads, and the tests should guard that.

Each wrapper's test for unregistered devices calls the Get_Data function with an 8-byte buffer, offset 4 and a requested count of 4. It asserts that the call returns the NOT_REG_CARD code and sets numBytes to 0. Nothing exercises WD_Driver_Send_MsgData or WD_Vesuvius_Send_Data against an unregistered card. A regression there could go unnoticed, and the example program now calls both send functions.

I'll add one assertion to each existing test instead of writing new test methods, since the setup already leaves the card unregistered. I'll reuse the same buffer shape, 8 bytes with offset 4 and length 4, so the range stays valid. That way the only reason for failure is the missing registration, not a bad offset. Krakatoa's call takes message arguments 1, 1 and 0, and Vesuvius takes device 0. The test pins down only the NOT_REG_CARD return for each.